The pupil premium import splits each file row into one row per flagged premium category. The method that does this works with two tables and a loop row whose names say nothing about their role: `dataSource1`, `dataSource2` and `dr1`. A reader has to trace the Copy and Clone calls to learn which table holds the file's pupil rows and which collects the split premium rows. The later hand-off to `PupilPremiumDetails` is just as hard to check. I want these locals named for what they hold, with no change to how the import behaves.

Today the method takes `dataSource.Copy()` into `dataSource1` and `dataSource.Clone()` into `dataSource2`. The comment above them already says the copy keeps the pupil rows to read from and the clone is an empty table with the same columns that receives the split rows. The names carry none of that. Further down, the loop variable `dr1` walks `dataSource1.Rows`. For each category whose cell is exactly "1", it asks `getpremiumtypecode` for a code and, when that code is non-empty, calls `copydata(dr1, dataSource2, code, description)`. At the end, `PupilPremiums` is built from `dataSource2`. So a reader has to hold in their head that "2" means output and "1" means input. A slip between them, such as building `PupilPremiums` from the wrong table, would not stand out.

The fix is naming only. `dataSource1` becomes `fileRows`, `dataSource2` becomes `premiumRows`, and `dr1` becomes `pupilRow`. With these names the three `IsColumnNameValid` checks read as checks on the file, and each `copydata` call reads as copying a pupil into the premium table. The final constructor call then visibly takes the split table, which is what its comment promises. The same kind of tidy is going on in sibling process classes, where names like `flag`, `temp`, `cmd2` and `str` are being given meaningful names. This keeps the style consistent.

I could also fold the four near-identical category blocks into one loop over the descriptions, since the code clearly invites it. I am not doing that here. The adopted block has an extra guard, and the order of the blocks sets the order of the output rows. Reshaping the loop would mix a behaviour risk into what should be a mechanical change. Dropping the Copy and reading `dataSource` directly would be another, separate decision. I leave both alone.

A few details must survive the rename. The adopted-from-care guard tests `dataSource.Columns.Contains(ADOPTED_DESCRIPTION)` on the original table, not the copy. That reference has to stay `dataSource`, so the rename must not sweep it up. Since the copy has the same columns, the result is the same either way. The "1" string comparisons and the empty-code skip stay untouched. So does the early `return null` after a `Cache.StatusMessage` error for a missing deprivation, service or looked-after column, which leaves `PupilPremiums` at its previous value.

The rename has to be complete within the method. Between the loop and the `PupilPremiums` assignment there is code I am not editing. I still need to check whether it refers to either old table name. If it does, those references move too, and the build will report any I miss. The names are locals, so nothing outside this method should be affected.

A test should pin down that behaviour is unchanged. A pupil flagged "1" for two categories yields two rows in `PupilPremiums`. Values like "Y" or "1.0" produce no row. A file without the adopted column still imports. A file missing any of the three required columns returns null and leaves `PupilPremiums` as it was. A category whose premium type code comes back empty is skipped for that pupil.